Vacuum tool parameters such as VacuumRadius, BorderX, BorderY and the count are read using the user's UI culture. A value like "12.5" is then misread, or silently dropped, on a German or other comma-decimal system. These values should read the same on every locale so that the tool geometry does not depend on the user's regional settings.

Right now each parameter case calls int.Parse or double.Parse with CultureInfo.CurrentUICulture, inside a try with an empty catch. Under de-DE, "12.5" is probably taken as 125 because the period is a group separator there, or it fails and is swallowed. Either way the radius or border ends up wrong or keeps its default, and nothing reports it. The comment even says that file decimals must match the user's locale, which is the wrong contract for stored model data.

I'd rather not hard-code CultureInfo.InvariantCulture at each call. Helpers.NumberFormat appears to be the format the body formulas already use, and reusing it keeps parameter parsing consistent with the rest of the model. That should be confirmed before relying on it. The division by 1000 and the empty catches stay as they are, and I'll reword the comment to match. A test should set CurrentUICulture to de-DE, set VacuumRadius to "12.5", build the geometry, and check that the cup radius is 0.0125, restoring the culture in a finally block.